The connector comparer still reads connector ids through the opaque `Int32_0` accessor. The rest of the code is moving to meaningful names such as `Id`, `Kind` and `Channel`, and some of the old alias accessors are being dropped. The comparer should use the readable name so it keeps compiling and stays easy to follow.

The comparer's `Compare` method orders two `ConnectorDefinition`s relative to `sourceId`. If `x` is the source and `y` is either `firstId` or `secondId`, it returns -1. If `y` is the source and `x` is one of those two, it returns 1. Every check reads the id through `Int32_0`. Other files are switching to `Id`, and some old `GClass…`/`Int32_0` style aliases are being deleted from the slot types. I probably need to move `ConnectorDefinition`'s alias as well, so this comparer has to follow.

I'll only rename the property reads to `Id`. I won't change the comparison logic or return values. This is a rename, not a behaviour fix, so the asymmetric checks stay exactly as they are. I still need to look through the rest of the project for remaining `Int32_0` uses on connector definitions before any alias goes away. A test should pin down the ordering: a source connector paired with the first or second id returns -1, the reverse pairing returns 1, and that result must be the same before and after the rename.